Saving price tag settings crashes when no weight unit is selected. This happens when the stored unit is empty or not one of the listed options. Saving should still succeed in that case and keep the previously stored weight unit, not throw.

When the view model starts, it builds the WeightUnits list and picks SelectedWeightUnit with FirstOrDefault, matching on TagSetting.weightUnit. If the stored value is empty or doesn't match any UniName, the selection stays null. CheckAndSave then reads SelectedWeightUnit.UniName directly, which throws a null reference. So the save fails for anyone whose stored unit is blank or unrecognized, even if they never touch the weight unit. The existing comments already describe this.

I could default the selection to the first entry in WeightUnits. That would quietly replace the user's stored value with a unit they never chose. I'd rather fix it where the value is read in CheckAndSave: take the selected UniName when there is a selection, and otherwise fall back to the current TagSetting.weightUnit. I also need to update both comments to describe this behaviour. A test should cover three cases. A null selection saves without throwing and keeps the old weight unit. A non-null selection still overwrites it. An empty stored unit with no selection stays empty.